The web page tests can read a page's hidden fields, but they cannot yet tell which entry a page's drop-down has selected. They also cannot easily post a form back with a few fields changed, or check where a redirect sends the user, because the program encrypts the parameters of its links. Tests should be able to do all three, so they can cover page flows end to end.

The test helpers already hold Hidden, which pulls a hidden input's value out of the HTML by name, and Send, which posts to the site. They also have Link, which builds an encrypted page link. There is nothing that goes the other way for a Location header. So I need three small helpers. The first finds the select by its name attribute, then takes the value of the first option marked selected after it, lazily. It expects numeric values and no Singleline option, so it probably relies on the program writing the select and its options on one line. The second takes the flat name/value array of fields the page drew and applies overrides. Each override replaces the value of the first field with the same name, or is appended at the end if no field has that name, so posting back keeps the page's field order. A trailing name with no value is ignored.

The third takes the text after the '?' and decrypts it with Crypto.Decrypt64 and the site key, which mirrors Link. If there is no '?', it decrypts the whole string. Tests should check all three helpers: selecting the right option, replacing versus appending a field, and decrypting a link back to the parameters that went into Link.

Separately, the Row insert helper that fills in a table's required columns becomes an instance method of ProgramDatabase. That way the wizard's Installation helper and the page tests can reuse it instead of keeping their own copies.